The show/hide transitions misbehave in several ways. With time‑independent mode on, appear animations for scale, movement and rotation snap straight to the target and never visibly animate, and every time‑independent tween waits twice its configured delay. Moving to a world‑space target lands in the wrong place when the object has a parent. Combined scale, move and rotate tracks cut each other short. Transition sounds never play through the assigned AudioSource and its pitch drifts further each time. The disappear callback and deactivation fire as soon as the first track ends rather than after all of them. Transitions should look, sound and finish as configured.

In the appear path, when `timeIndipendent` is set, the code computes `destinazione` (and the move and rotate equivalents), assigns it to the transform, and then inside a `DOVirtual.DelayedCall` tweens toward that same value. The tween therefore runs from the target to the target, and nothing moves. The intent is clearly "jump to the offset, then animate back to the resting state", so I capture the current scale, local position and local euler angles before overwriting them and tween toward those. The non‑time‑independent branch tweens from the current value to the destination and I leave it as it is. Both the appear and disappear time‑independent branches also chain `.SetDelay(ritardo)` inside a `DelayedCall(ritardo)`, which doubles the wait. I drop the inner delay there.

Each track calls `DOTween.Kill(myTransform, true)` before building its tween. Since scale, move and rotate all target `myTransform`, the move track's kill completes the scale tween the scale track just created, at least in the branch where tweens start immediately. The rotate track's kill does the same to both. I keep the kill only for the first enabled track. Move kills only when `SCALA` is off. Rotate kills only when neither `SCALA` nor `MOVIMENTO` is on. That way stale tweens from an earlier transition are still cleared once, and the tracks of one transition no longer cancel each other.

For `TipoMovimento.Posizione` without `coordinateLocali`, the world `position` of the target is handed to `DOLocalMove`. That is only correct when there is no parent. I convert it with `myTransform.parent.InverseTransformPoint` when a parent exists and keep the raw position otherwise.

On sound, the `source` branch only calls `DOPitch` and never plays the clip. It also bases the new pitch on `source.pitch`, which already includes the previous offset, so the pitch creeps with every transition. I record the source's pitch once in a nullable field on first use and always offset from it. I then call `PlayOneShot` with the clip and `suono.volume`. The `AudioManager` branch stays as it is.

The disappear path calls `ScomparsaFinita` from every track's `OnComplete`, so deactivation and `eventoAnimazioneFinita` run when the first, usually shortest, track ends. I count the tracks at the end of the disappear setup as `tempiAnimazioni.Count` and decrement on each call, returning early until the count reaches zero. For this to work, every entry added to `tempiAnimazioni` must produce exactly one `ScomparsaFinita` call. The exit sound adds `tempoSuono` but never calls back, so I add a delayed call after `tempoSuono`, honouring `timeIndipendent`. The other disappear tracks that push onto `tempiAnimazioni` still need a look to confirm each calls `ScomparsaFinita` once; otherwise the counter never reaches zero. There is a subtler risk too. The counter is assigned after the tweens are built, so a `Kill(..., true)` that synchronously completes an earlier disappear tween could decrement before the reset. I should also check what a second disappear started mid‑flight does to the count.

Tests should cover the following. A time‑independent appear should visibly start at the offset and end at the original scale, position and rotation after one delay, not two. With scale, move and rotate all enabled, each should run its full duration. A world‑space move target under a rotated or scaled parent should land exactly on the target. Repeated sounds should keep pitch centred on the original and should actually play. The disappear callback and deactivation should fire once, after the longest track including sound.